Many script files begin with a long list of using directives. Some namespaces are listed twice, and several are never used: OblaLio.Attributes, OblaLio.Units, the CoordinateSystems and the QuantityConstructors ones. The headers should be trimmed so readers can see what each script actually depends on. IDE warnings should also go away.

This file's header has two overlapping blocks of using directives. Both pull in OblaLio.Geometry, OblaLio.UserInterface, OblaLio.Api.V23 and others. Scattered through them are OblaLio.Attributes, OblaLio.Units, OblaLio.Api.V23.Scripting.CoordinateSystems and OblaLio.Api.V23.Scripting.QuantityConstructors. I believe nothing in the script body uses types from those four namespaces. They probably came along with a copied template, since sibling scripts share the same header. I will drop all occurrences of those four. I will leave the rest untouched, including the duplicated Geometry and Linq lines. Collapsing the duplicates is tempting, but it is a separate cleanup and would make the shared headers diverge.

The main risk is an extension method or attribute that quietly resolves through one of the removed namespaces. Unit or quantity helpers are the likely case, so I still need to check the body for those. The same edit applies to the other scripts with this header. A few of them start with using System, or have a third block, and need the edits matched to their own layout. A compile of every script confirms the change: each must build with no unresolved type or missing extension method.